The invoice forms cannot yet be opened by name with a number the way the main program opens them. Creating an invoice from a reservation's transactions, searching invoices including casual sales, and making credit notes must be reachable so tests can drive invoicing end to end.

The table of form entries maps a name, with an optional "/Variant" suffix, to a function of the number typed. Section F, invoices, payments and transactions, currently has no entries. Reservation forms already go through SulReservationEntries.reservation, which loads the reservation and builds the form from it. I follow that for invoice creation. A new SulInvoiceEntries.create loads the reservation's group transactions that are not yet invoiced and opens SolberexInvoiceCreate for them. The Account variant passes true so the invoice goes to the agent's account instead of the guest. Putting the construction in its own helper keeps the table to one line per entry, as the reservation entries do.

SolberexInvoiceSearch takes a number only when one is typed. When the number is not above zero it uses the parameterless constructor. The CasualSales variant passes true. The activity log that normally opens the search is not in the build, so this entry is the only way in. SolberexCreditNotes is given the invoice number directly. Tests should show that invoicing a charged stay saves a document and lists it with the right total.